Inserting a data file into an external model setup with an Index puts the new file at the end of the file list instead of at the requested position. Files should appear at the 0-based Index given, because file order matters to users and downstream processing.

Right now the insert command hands the file to ExternalModelFileCommandHelper.InsertFile, which appends it to the model's file list. After that nothing looks at Index, so the new file always lands last. The comment before that call says the file goes in before the design-point warning is published, so the warning never blocks insertion. Any reordering I add has to come after the helper returns and before that warning and the FileData slot handling. The simplest fix keeps the helper as it is. I read the "FilesData" list of DataReference from modelData, remove the returned reference, insert it at Index, and write the list back with SetProperty. Changing the helper's signature would probably affect other callers, such as the add-file path, and those should keep appending.

Remove followed by Insert also works when Index equals the old count, because after the remove the list is one shorter and Index is still a valid position. An Index beyond that would throw, and it is probably worth checking whether Index is validated before this point. The test should create a setup, add an Abaqus file, then insert a Nastran file at Index 0. It should then assert that the files' ApplicationSource order is Nastran followed by Abaqus.